The parent-matching filter gives wrong results when Complement is set. It keeps a fact if any single model fact has a different parent, not only when no model fact shares its parent. Complemented filtering should keep exactly the facts that the normal filter rejects, so assertions evaluate correctly.

Right now each fact in itemsToFilter is compared in turn against the facts in variableSet.variableItems[Variable], stopping once it is added. The condition is evaluated per model fact. Without Complement, the fact is added on the first model fact with an equal FactElement.Parent, which is correct. With Complement, it is added on the first model fact whose parent differs. So as soon as the model list holds facts with two different parents, every candidate slips through. The complement is being taken inside the loop, on each comparison, when it should be taken on the overall "any match" result.

I'll have the loop only record whether some model fact shares the parent, and break on the first hit. After the loop, the fact is added when that flag differs from Complement. I'm also requiring factsModel.Count > 0. With an empty model list the old code added nothing in either mode, and I'm keeping that rather than letting the complement pass everything. Tests should cover model facts with mixed parents in both modes, and check that the two modes split the input exactly.